Level data handling no longer lines up with the single shared reward-type enum other screens now use. The level reward-name lookup should match ornament rewards, and the condition code for showing a stage not yet won needs a proper name so the code builds and reads clearly.

Right now the level-info loop walks `info.rewardList` and compares each entry's type to `RewardType.AT_CARDBARR`. On the first match it takes `paramList[0]` as a "UILocal" key for the displayed name and breaks. Across the client, the older per-screen reward enums (ItemType, eAwardType, DB_PVE_RULE_ITEM_TYPE and others) are being folded into one `RewardType`. In that enum, the entry whose first param is a localizable name is `AT_Ornament`, so that is what this check should test. Keeping the shared enum is better than a local literal, because other screens reading the same reward rows use it too.

`SetLevelData` takes a numeric condition where 4 means "add a stage not yet won so it shows". I'll give it a named value in an enum nested in `LevelData` rather than a bare 4, and keep it scoped to this class. Any callers passing 4 still need a look. If no reward entry matches, `name` stays `String.Empty`. A test should check that the ornament's localized name is picked up, that other reward types are ignored, and that an empty list gives an empty name.